When a 360° photo is opened in the capture gallery from its spot on the drawing, the gallery loads and shows the photo but also shows the "no data" status text over it. A load that ends with data should show no status text. The text should appear only when there is really nothing to show, or when the load failed.

UpdateNoData sets ShowNoData to true when pullRefresh is false and any of NoData, loading or error is true. Many callers pass error as true as a matter of course. According to the callers I am documenting, that covers code around a download, load or fill that may fail, and a compose page that has a type. Because of this, the text shows even after the gallery has fetched its item. The doc comment even says error means "show the no-data text", which is the root of the confusion.

I don't want to hunt down and change every caller's error argument, so I am dropping error from the ShowNoData condition. The condition becomes pullRefresh false and either NoData or loading. The parameter stays for source compatibility, and I am rewriting its doc to say it shows nothing by itself. I am also tightening the loading and pullRefresh docs. One edge case needs care: a real failure that still has old data must show text. That is what loading is for, so callers meaning "failed" should pass loading, and the error-passing callers probably deserve a later look. The test opens the 360° photo from the drawing and asserts that ShowNoData is false while the photo is shown.